Comparing two cloneable objects with CompareWith misses real differences. If the target's collection has an item that the source's collection lacks, the objects still compare as equal. A property that is null on the source but set on the target is never reported. When several nested items in a collection differ, the differences text only names whatever the first failing item reported. Comparison should find all three cases, and the differences text should list what differs in every differing nested item. Callers rely on that text to show what changed.

Right now equalsCollection only goes one way. For each item in collection1 it looks for an item in collection2 that compares equal with CompareTo, and extra items in collection2 are never checked. When two matched items are both Cloneable, it calls CompareWith with out differences and returns false on the first mismatch. So the text only ever comes from that one item. Separately, the property loop wraps everything in "if (fromValue != null)", so a null source never produces a difference, even when the target has a value.

For the collection, I'll keep the first pass. When a nested CompareWith fails, I'll capture its text in a local variable, append it to differences with ", ", and clear an equal flag instead of returning. Then a second pass walks collection2 and returns false if no item of collection1 compares equal to it. It goes through Cast<object>().Any, so the file probably needs a System.Linq using; I still need to check that. I could have counted items instead, but that would miss cases where the two lists are the same length with different items. The missing-item paths in both directions still return false straight away with no text, and addDifference then just records the property name. For the property check, I'll use a single condition. Null against null is equal, null against a value is different, and otherwise the existing toValue-null-or-not-equals test applies.

A test should pin all three cases. An extra item only in the target gives a result of 1 and "Posten". A null Name against "B" gives "Name". Two nested lines that differ in Qty and in Text give "Posten(Menge, Text)". That last one depends on how addDifference wraps the nested text, which is probably in its own code.